When the logged-in user has no matching row in PRACOWNICY (matched by the first five characters of the login), loading their activities (czynności) view throws instead of working. It should fall back to defaults: no executor filter and no invoicing filter. Users without an employee record should still be served.

Right now the code runs the select on PRACOWNICY by symbol, calls reader.Read() and ignores its result, then reads sz_czynnosci_wykonawca and sz_czynnosci_fakt straight away. If the symbol matches no employee, Read() returns false, and IsDBNull or the indexer on a reader with no current row throws. The whole request fails just because the person is not in the employee table.

I'll keep the return value of Read() and treat "no row" the same as a NULL column. wykonawca then becomes an empty string and fakturowane becomes -1, which are the defaults the code already uses for NULLs, so the later logic needs no new branch. I could return early or throw a clearer error instead, but both would still block these users. The same pattern is being applied to the tasks, deadlines, costs and cases readers. A test should log in as a user with no PRACOWNICY row and expect the same output as a row with both columns NULL.